Time entries fail to save or load their tax values against the real data file. The time entry code reads and writes tax columns named Tax1_Rate, Tax2_Rate and Tax3_Rate. The TimeEntry table does not use those names; its columns are Tax1, Tax2 and Tax3. As a result, loading an entry, inserting a new one and updating an existing one all break or lose the tax values. The fix should make the time entry code use the table's actual tax columns so the three operations work against the real schema.

The time entry class works with three tax properties, Tax1, Tax2 and Tax3, which are doubles. In the load routine each one is filled from a data row column named Tax1_Rate, Tax2_Rate or Tax3_Rate. A DBNull there becomes 0.0. The INSERT into TimeEntry names the same _Rate columns and binds them to @Tax1, @Tax2 and @Tax3. The UPDATE sets Tax1_Rate=@Tax1 and so on. Every access therefore assumes the physical columns carry a _Rate suffix. In the TimeEntry table the data file actually uses, the columns are named plain Tax1, Tax2 and Tax3.

The cause is a naming mismatch, not a logic error. The parameter names already match the real columns, so the mismatch is visible in the code itself. Related work in the same effort corrects similar assumptions elsewhere. The Settings filter changes from EmployeeID to UserID, and the security flag now comes from Miscellaneous.SecurityOn instead of a SECURITY_ON setting. Those changes point to this code having been written against a guessed schema. Today a load would probably fail with a missing-column error on the row lookup, and the INSERT and UPDATE would fail with an invalid column name.

I considered two other approaches. One is to alias the columns in the SELECT that feeds the load routine, for example Tax1 AS Tax1_Rate. The other is to add _Rate columns to the table. Aliasing would hide the mismatch in one place and leave the writes still broken. Changing the schema would diverge from the data file that other clients share. The direct fix is to use Tax1, Tax2 and Tax3 everywhere: in the row reads, the INSERT column list and the UPDATE SET clause. The @Tax1, @Tax2 and @Tax3 parameter names stay as they are, so whatever Values() produces does not need to change. I still need to confirm that Values() really emits parameters named @Tax1, @Tax2 and @Tax3.

The edge cases stay the same. A null tax column still loads as 0.0. The UPDATE keeps its guard of COALESCE(TEBillStatus, '') <> 'P', so a billed entry still returns "A billed time entry cannot be updated." The INSERT still writes TEPosted as 0 and TEBillStatus as an empty string. One open question is the query that produces the row for the load routine. If it selects explicit columns rather than *, it must return Tax1, Tax2 and Tax3 under those names. Any other query, report or service endpoint that mentions Tax1_Rate and its siblings probably needs the same rename. A search across the project should settle that.

Column names that the service returns to callers may also matter. If some list endpoint exposed Tax1_Rate to clients, renaming it would change what they receive. I should check before assuming the JSON stays unchanged.

A test should insert a time entry with distinct non-zero tax values, load it back and assert all three values round-trip. It should then update those values and assert the new ones persist. A further case should save a row with null tax columns and confirm the loaded values are 0.0. It is also worth confirming that a billed entry with status 'P' is still refused on update with the existing message. That guards against the tax column change accidentally touching the WHERE clause.